The module views are still wired to the old custom selectable list. It fires its own list-changed and selected-item-changed callbacks, and it keeps the current selection inside the list itself. Meanwhile the model has moved to standard change notification: the module collection raises ordinary collection-changed events, and the system object now owns and announces which module is selected. The table view has to follow the system's selected module, push row selections back to the system, and delete the selected module on Delete. Until it does, it no longer builds and cannot stay in sync with the other views.

Right now this view subscribes to `CpxSystem.Modules.ListChanged` and `SelectedItemChanged`. Both are delegate types nested in `SelectableList<ModuleInstance>`, which comes from the `CPXControl` namespace. The list-changed handler raises `PropertyChanged("Data")` so the grid rebinds. The selection handler copies the item into `dataGrid.SelectedItem`. In the other direction, `dataGrid_SelectionChanged` calls `Modules.Select(...)`, comparing against `Modules.SelectedIndex` first. The Delete key removes `Modules.SelectedItem`. Selection lives on the list. The model no longer works that way: `Modules` is now a collection that raises `CollectionChanged`, and selection has moved onto the system as `SelectedModule` and `SelectedModuleIndex`, announced through `PropertyChanged`.

I'll mirror what the graphic view and the I/O view do. I subscribe to `Modules.CollectionChanged` with a standard `NotifyCollectionChangedEventHandler`, and to `CpxSystem.PropertyChanged`. In the property handler I react only when the name is "SelectedModule" and set the grid's selected item from `CpxSystem.SelectedModule`. Wrapping the collection in a new selectable wrapper here would bring back a second copy of the selection state, which is exactly what the model change gets rid of. The setter still fires the data notification once on assignment. I call the collection handler directly with null event args; that works because the handler ignores its arguments.

Edge cases. The guard in `dataGrid_SelectionChanged` still has to stop feedback: when the system pushes a selection into the grid, the grid fires `SelectionChanged`. Comparing `SelectedModuleIndex` to `dataGrid.SelectedIndex` stops it being written back. A `SelectedIndex` of -1 is still skipped, so clearing the grid never clears the model. On Delete with nothing selected, `Remove` gets whatever `SelectedModule` holds, probably null, which a standard collection treats as a no-op. Like before, every assignment to the setter adds another pair of handlers; I'm not changing that here. The `CPXControl` using goes away. I need `System.Collections.Specialized`, and `PropertyChangedEventArgs` must still resolve, which I should check against the existing usings. The comment in the selection handler must now name the new handler.

A test should pin down four things. Setting `SelectedModule` on the system selects that row. Picking a row sets `SelectedModule` without looping back. Adding or removing a module raises "Data". Delete removes the selected module.